Several local variables in the PAX/ECR message-handling code have names that mislead readers. In the receive-and-unpack routine, the variable called `rspCode` does not hold a response code. It holds the 6F40 signature field. The variable called `isFinalMessageFlag` only records whether tag 6F66 arrived at all. Elsewhere, a single-letter `x` holds connection state, `trxInput` holds system settings, and `readRegFlag` holds the result of a save. These names cause confusion during maintenance and review. Each variable should be named for what it holds, and behaviour should stay exactly the same.

In the unpack routine, the 6F40 case stores the raw field in `rspCode` and logs it. After parsing, the code checks that `rspCode.Length == 16`. It then runs `calculateSign` on the first eight characters and compares the result with the last eight. On a mismatch, or on any other length, it reports "INVALID SIGNATURE" and returns false. Nothing about that string is a response code, so the name points readers at the wrong protocol field. The same goes for `isFinalMessageFlag`. The 6F66 case sets it to true no matter what value arrives, and `paxControlFlags.isFinalMessage` is set only from whether the data equals "00". After the loop, if the flag is still false, `isFinalMessage` defaults to true. So the local variable means "tag 6F66 was received", not "this is the final message". The current name makes it look like a duplicate of the control flag.

I'll rename them to `signField` and `receivedTag66`. The settings routine builds a `RegistryHandler.SystemSettings` object named `trxInput`, which suggests transaction input, and stores the return of `saveRegistryValues` in `readRegFlag`, which suggests a read. Those become `settings` and `saved`. In the port-open routine, `x` becomes `isOpen`. That method also returns `isOpen` directly instead of the parenthesised expression. The result is the same.

I could go further. The signature comparison could move into a shared helper, and the 6F66 handling could be folded into a single assignment. Either would change structure as well as names, though, and that widens what a reviewer must verify. This is meant to be a pure naming pass, so every condition, substring offset, error message and return value stays as it is. If I rename carefully, the compiler will flag any use I miss, because the old identifiers will no longer be declared.

A sibling unpack routine in another file handles 6F40 the same way, but it stores the field in `fullMessageToParse`. That name is misleading in a different way, since the variable holds only the 16-character field and not a whole message. I'll rename it to `signField` there too, so the two routines read the same. The settings form's `FunReturn` method copies form values back into the ePOS properties. It gets a descriptive name as well, `returnValuesToPOS`, along with its one call site. Any other callers or reflective uses of these names probably don't exist because they are locals, but the method rename still needs a search across the project.

There are edge cases to keep intact. If 6F40 is absent, `signField` stays empty and the length check fails into the invalid-signature branch, just as before. If 6F66 is absent, `isFinalMessage` is forced true. If 6F66 is present with a value other than "00", that branch still handles it, and the post-loop default does not override it. The trailing whitespace and odd indentation in the settings block are left alone so the change stays focused.

Tests should pin down behaviour, not names. A message with a valid 16-character 6F40 field passes the signature step. A mismatched or wrong-length field returns false with "INVALID SIGNATURE". A message without 6F66 ends with `isFinalMessage` true, and one with 6F66 "00" also ends true. The settings save returns whatever `saveRegistryValues` returns. The port-open method returns `IsConnected()` and reports the port name on failure.